Several selection operations give wrong results. Switching out of object mode marks the object as selected even when nothing is. The object-mode paths that fill in a selection add the wrong index and leave its check bit unset, so they disagree with SelectAll. Converting a vertex selection to faces stops reporting leftover single vertices once any face has been found. Edge direction analysis treats an edge that crosses an axis plane as flat. Finding the opposite edge of a quad is wrong for the last edge. Each of these should behave correctly so that selection conversions and loop logic can be trusted.

I am fixing a group of small, independent defects in the selection code. When switching away from SelectionMode.Object, the code tests `selected.Count > 0`. `selected` is probably a BitArray, so Count is its length, not the number of set bits. Any non-empty array therefore sets `selectionCheck[0]` even when every bit is false. I want the check to ask whether any bit is actually set, so enumerating the values as bools and asking for any true is the plain answer. Comparing Count with zero, or testing only the first bit, would not express that.

In the two object-mode branches that build `items` and `selectionCheck`, the code adds index 1 and creates `new BitArray(1)`, which is all false. The existing comment admits that SelectAll uses index 0 for the object. The single object lives at index 0, so I add 0 and create the bit array with its bit set to true. The fix is to agree with SelectAll, not the other way round, because 0 is the only valid index in a one-element array.

The vertex-to-face conversion loop sets `hasNeighbour` but never resets it per vertex. The comment says so outright: after the first completed face, no later vertex is ever reported as single. I reset the flag when each untagged vertex is visited. Resetting alone is not enough, though. A vertex checked before its face is completed by a later vertex would be wrongly left in `singleVertex`. So after the loop I remove every vertex of every face in `selectedGeo` from `singleVertex`. Only vertices that belong to no selected face stay single.

The direction analysis takes `Math.Abs(Math.Abs(a) - Math.Abs(b))` on each axis. An edge from -1 to 1 on Z therefore reads 0 instead of 2. I want the real extent along each axis, which is the absolute value of the signed difference. This changes the sums and the per-edge lists that feed whatever decision follows. That logic probably assumed the old values only by accident, but its thresholds still need a look.

For the opposite edge of a quad, `id += 2` followed by `if (id > 3) id = 0` is right for id 2 but maps id 3 to 0 instead of 1. Subtracting 4 wraps both cases correctly. Tests should cover these cases. Switching from object mode with an all-false selection should not set the check. Object-mode selection should yield index 0 with its bit true. A vertex set that forms one face plus a stray vertex should report only the stray vertex as single, whatever the visiting order. An edge crossing zero should read its full length. The opposite of edge index 3 should be edge 1.